The upgrade utility for forms and views walks rules through older view-specific types and does not reach every part of a definition in the same way. Upgrades should apply their changes to every state, nested state, event, handler, condition, action, mapping and expression, for forms and views alike.

The upgrade methods in UpgradeUtility rely on the aliases for ViewRule and ViewField, so they probably walk view rules and fields directly. The per-item walk over states, events, handlers, conditions, actions, mappings and expressions now lives in a shared updater that works from the States and Expressions of a Form or a View. The upgrade methods here will pass it a definition of what to change instead of looping themselves. So they stop needing ViewRule and ViewField, and now need State from the eventing namespace, plus PropertyCollection and IBaseNamedObject from authoring, probably for reading named objects and their properties.

I keep adding single-type aliases rather than importing whole namespaces. The file already works this way, and pulling in the eventing namespace would bring its Action type, which clashes with System.Action. Other upgrade code aliases Action for the same reason. I still need to check that nothing else in the partial class uses ViewRule or ViewField before dropping them.

Tests should pin down a few cases. Nested states are visited. Form-level control expressions are updated. A mapping whose source value holds nested source mappings is rewritten. A plain source value is left untouched.